When a report pattern is loaded, its template list is rebuilt from the pattern's entries, but the caller never learns the template IDs of those templates. The caller's array of template IDs keeps stale values from an earlier pattern, so later steps can refer to templates that are no longer in the pattern. After the rebuild, the caller's template-ID array should hold this pattern's template IDs, in list order, with any leftover slots cleared.

Today lstTemplateproperty_Set takes strTemplateID as a single String passed ByVal. It clears lstTemplateProperty and walks dic帳票パターン, adding one TemplateProperty per template entry after set帳票パターン同期 fills it. The strTemplateID argument is never written back, so the caller's notion of which templates make up the pattern is not updated. I probably need to turn the parameter into a String array passed ByRef and fill it from the rebuilt list, so the IDs come from the same source and order as lstTemplateProperty. Filling it inside the builder is better than having each caller derive it afterwards, because the builder is the one place that knows which entries are templates and which are text (パターン名, 定義情報).

There are edge cases. The array may be Nothing or shorter than the list, so I ReDim Preserve it to an upper bound of Math.Max(10, count - 1). That gives at least eleven slots and room for every template. Slots past the list are set to Nothing so no stale IDs are left behind. Every caller has to pass an array now, and that still needs a check across the print window and its view model. A test should load a pattern with text and template entries and confirm three things: the array order matches lstTemplateProperty's テンプレートID values, trailing slots are Nothing, and a Nothing or short array is grown.